The Steam achievement action registers fresh UserStatsStored and UserAchievementStored callbacks every time its state is entered. Re-entering the state then piles up duplicate handlers. The store notifications should be handled once, however often the action runs.

Right now SetAchievementByName's OnEnter always assigns new Callback objects to _userStatsStored and _userAchievementStored. On every later entry the previous callbacks are probably still registered until they are collected, so one store result may run OnUserStatsStored or OnUserAchievementStored more than once. These callbacks only fire from SteamAPI.RunCallbacks in SteamManager.Update, which is after the action has finished, so the handlers belong to the action instance and not to a single entry. Creating them only when _userStatsStored is still null fits that. I check one field because both are always set together. The per-entry state, such as _gameID and _requestedStats, still resets each time.

The stats/leaderboard action gets the same null guard on its callback, and there I also stop assuming statusText is set. A test should enter the achievement state repeatedly and check that each store is handled only once.